When two logins run against the same server at once, the module settings panels can end up saved to the wrong login's files, or one login's values can overwrite the other's. Each login's Talnerex, Nordavo and Mirerel settings must always be written to that login's own settings files. Without that, users running several accounts lose or mix up their configuration.

The test shows the scenario. Two hosts share one ComClient whose subscriptions carry tokens "first" and "second". The first host's module controls are created. Then a second host starts and passes. Only after that does the first host's modules get EventProcessed. That ordering is the risk: if the save path or the settings object is taken from shared or most-recent state, such as the current login or a static, instead of from the module's own host, the first login's panels get persisted into the second login's files. My guess is that saving happens on EventProcessed and resolves its destination at that moment. I need to check how each module finds its settings file path and make sure it is bound to its owning host when the module is created.

The regression test should pin down that, for each host, HSettings.xml, NordavoSettings.xml and MirerelSettings.xml loaded through that host's Load helper hold exactly that login's values: TicketNameMask, SourceFilePath with its leading slash, and SubscriptionToken. It has to cover both hosts, not only the one that triggered the save, so that a cross-write in either direction fails.